The panel that chooses a Gauss-Krüger or UTM zone hosts an embedded zone-selector control whose field is named `buzBuz`. The name says nothing about what the control is, so anyone reading the panel's code has to work out its role from how it is used. I want that field, and the handler wired to its zone-changed event, given a descriptive zone-related name. The panel must behave exactly as it does now: same zone numbers, central meridians, visibility lists and events in both modes.

The panel's code-behind forwards almost everything to one child control, `buzBuz`. `Activate` and `ZoneList` pass straight through to its `Activate` and `VisibilityList`. `getZoneCMPaneldata` reads its `ZoneNumber` and `standardCM`, adding one to the zone number when not in `GausKrugerMode`. The setter writes back either `ZoneNumber` or `standardCM`. The longitude-based routine computes a 3-degree zone for Gauss-Krüger, mapping 120 to 0, or a 6-degree zone minus one for UTM, and assigns it to `ZoneNumber`. Initialisation sets `Int6Deg` by mode and subscribes `buzBuz_ZoneChanged` to its `ZoneChanged` event.

Nothing here is broken. The problem is readability: `buzBuz` gives no hint that this is the zone selector. I'll rename it to `utmZone` and rename the handler to `utmZone_ZoneChanged` so the usual control_Event naming still holds. The control also serves Gauss-Krüger mode, since `Int6Deg` is set false there, so the UTM prefix is not a perfect fit. It is still far clearer than the current name, and it matches the 6-degree UTM grid that is the control's other setting.

I could keep the old field and add a well-named property that wraps it. That would leave two names for one object and would not fix the markup, so a straight rename is simpler. Because the field is almost certainly declared through an `x:Name` in the panel's XAML, the markup has to change in step. If it doesn't, the generated partial class will no longer provide `utmZone` and the build will fail. I also need to check whether the XAML hooks the zone-changed event itself. If it does and I keep the `+=` in code, the handler would run twice. Any other markup or code that refers to `buzBuz` by name, such as styles, bindings with `ElementName`, or tests, needs a search as well.

Edge cases are about completeness rather than logic. Every use must move over, including the `+=` subscription, the handler signature, and both branches of the setter and of the longitude routine. A missed one would be a compile error, not a silent bug, which makes the rename low-risk. Nothing else changes: the arithmetic, the `GausKrugerMode` checks, the `sngvk` checkbox handling and the `ZoneChanged` forwarding all stay as they are.

A test should confirm that behaviour is unchanged. For Gauss-Krüger mode, setting a longitude and then reading `getZoneCMPaneldata` should give the same zone and central meridian as before. The 120-to-0 wrap is the boundary worth pinning. For UTM mode, the returned zone number should still be one higher than the control's internal zero-based value. Raising a zone change on the child control should still fire the panel's `ZoneChanged` exactly once, which also catches a duplicated subscription.